The session summary statistics classes put each new statistic into its collection by a bare numeric position. Min/max/average/percent statistics go into slot 0 and counters into slot 1, and nothing near the code says which slot is which. That makes the property setters hard to read and easy to get wrong when a new property is added or copied between the mode-specific classes. The getters also spell their zero fallback as a cast. The slot choice should be self-describing and consistent across all the summary classes, with no change in behaviour.

Each property in this class works the same way. The getter looks up a stat, returns its StatValue when found, and otherwise returns a float zero written as (float)0. For some properties it first throws InvalidSmartcardFormatException("CDB - Mode & Settings do not match"). The setter updates an existing stat, or else appends a new one to this.sessionStatistics[n]. MinMaxAvgPctStatistic entries (avgIPAP, avgEPAP, avgCPAPPressure, avgBreathRate, pctPatientTrigBreath, avgPeakInspFlow, avgTotalLeak, avgMinuteVent, avgTitTot, avgExhaledTidalVolume) go to index 0. The CounterStatistic for ApneaCounter goes to index 1.

The problem is readability and fragility, not a runtime bug. The literal 0 or 1 carries the meaning "which kind of statistic list", but only by convention. A MinMaxAvgPct stat put into slot 1 would compile fine and land in the counter list. The same pattern is copied across several sibling summary classes. Those include one that also handles LastHumidifierSetting and flexSetting, and another with minIPAPSetting and maxIPAPSetting. So a mistake in one class could easily spread to the others.

I want to index with (int)StatisticType.MinMaxAvgPct and (int)StatisticType.Counter, so each call names the list it targets. I could add named integer constants in each class, or a helper such as an AddMinMaxStat method. Constants would still be duplicated per class and would not tie the slot to the kind of statistic. A helper would mean restructuring every setter, which is more churn than this cleanup calls for. An enum cast keeps every setter the same shape and changes only the index expression. Before relying on it, I still need to confirm that StatisticType's MinMaxAvgPct value is 0 and Counter is 1. I also need to check how sessionStatistics is built, so that the enum order matches the order the lists are created in. If they disagree, this becomes a real behaviour change rather than a rename.

I'm also replacing (float)0 with 0f in the getters' fallback returns. The value and type are the same, so the getters still return zero when a stat is missing, and the mode-mismatch throws stay where they are. This is purely a spelling change so the classes read consistently.

I won't touch the lookup and update paths of the setters; only the append branch changes. This class is not the only one, though. The sibling summary classes for the other modes use the same 0 and 1 literals and the same (float)0. They need the same treatment, or the inconsistency just moves around. I should search the project for any remaining sessionStatistics[0] or sessionStatistics[1] and for code that reads those lists by literal index, probably serialisation or reporting code. That code should use the enum as well.

A test should pin down where things land. Setting a MinMaxAvgPct-backed property such as AvgIPAP on a fresh summary should add exactly one entry to the MinMaxAvgPct list and none to the counter list, and reading it back should return the stored value. The apnea counter setter should add only to the counter list. A getter on an empty summary should return 0, and the mode-mismatch cases should still throw the same exception. A small check that the enum values line up with the list positions would catch any future reordering of StatisticType.